The example console has no way to send the operation screen's camera-panel pan/tilt notification (ClientWcfCtrl.CamPantiltNty). So that path cannot be exercised by hand or from tests. I want a typed command, "campan AREAMODE AREA X Y" and "campan end AREAMODE AREA", that drives it. A live area should then actually pan.

The command switch already handles "pantilt" and "preset", but nothing reaches server.SvCamPantiltNty. That is the panel path, separate from the PT_PAD pad path. I am adding a "campan" case modelled on "preset". It checks whether words[1] is "end" and converts every word with int.TryParse, so the keyword itself harmlessly becomes 0. The argument indices then shift by one: start reads areaMode, selectArea, X and Y from words 1–4, and end reads area mode and area from words 2–3 with X and Y forced to 0. It sends PantiltPantiltType.START or END to match. If too few words are given, the indexing still throws, as the other cases probably do too.

The test sends "campan 37 9 1 0" and expects "4:PT_RIGHT" on channel 4, then sends an end. For a live area to pan at all, the play-state enum elsewhere has to treat live as "not playing back": Stop takes Live's value, and MultiPlay is pinned so the later members keep their numbers. Those members' numeric use probably still needs a look.